The temperature climate load component keeps extra local copies of the summer and winter temperatures. It checks the copies but builds the loads from the originals. The redundant copies make the code harder to read and invite drift between what is checked and what is used. Please tidy this up without changing which loads are produced.

Right now the method copies tWin and tSum into tempWin and tempSum. It uses those copies only in the non-zero checks. The ClimateLoad objects are still built from tSum and tWin directly. The copies are plain double assignments that nothing modifies, so they add nothing. They also split the logic: a reader has to confirm the checked value and the used value are the same. I'll drop the locals and test tSum and tWin directly. Keeping the locals and using them in the constructors instead would be consistent too, but it keeps two names for one value.

Behaviour should stay identical. Summer is still added before winter, a zero value still skips its load, and duration still feeds LoadDuration the same way. Nothing else needs to change. A test should confirm that zero for both gives an empty list, each non-zero value yields one load carrying that exact value, and the summer load comes first.